When starting the SDK fails, either because esdk_start returns a non-zero code or because the host throws partway through, the native instance and the resources made for it are left behind. A later retry then starts from leftover state. Failed starts should clean up after themselves so the host can retry cleanly.

Today, StartWithConsent records the error state when esdk_start returns non-zero, but it leaves _sdkHandle pointing at a live native instance. The catch block only fills in _lastState, _lastReason and _lastError. Nothing frees the instance, the key, or the self handle that OnRelease normally releases. The OnRelease comment already says StartWithConsent calls it when initialization fails, but the start-code path and the exception path never reach it. On the start-code failure I call esdk_destroy and zero _sdkHandle. Destroying the instance should drive OnRelease from native code, which frees the key and the self handle, so I don't repeat that work by hand there.

In the catch, I only tear down when _isRunning is false, so an exception thrown after the SDK is up doesn't kill a running instance. I destroy the handle if there is one, inside its own try so a second failure can't hide the original message. Then I zero the handle and call OnRelease(IntPtr.Zero) directly, because the exception may come before any native instance exists. That can mean OnRelease runs twice, and its null and IsAllocated checks make that harmless. I also update its doc comment. Tests should check that a forced non-zero start code followed by a retry works, and that a throw before running leaves _sdkHandle at zero with the self handle freed.